The PDA integration tests check serial state by writing a full SELECT against LMS.SERIAL_MST for every assertion, repeating the table name, the WHERE SERIAL = '…' clause and the quoting each time. The same query appears across the shipping, return, pallet and other test classes. That makes the assertions noisy and easy to mistype, and any change to how serial rows are looked up has to be made in many places. The goal is to let a test ask for a column or expression of one serial in a short, consistent way.

Right now each assertion about a serial builds its own string, such as "SELECT STATUS FROM LMS.SERIAL_MST WHERE SERIAL = 'SN7201'", and passes it to App.Value. Some of these select a single column like STATUS, WHS_CD or PLT_NO. Others select an expression such as CONCAT(STATUS, ' ', WHS_CD). The only parts that change are the serial and what is selected. The table, the filter and the quoting are boilerplate repeated in every test file. That repetition is where the risk comes from: a typo in the table name or a missing quote only shows up as a confusing failure.

I want a helper on App, App.Serial(serial, column), that builds this query and delegates to App.Value. The second argument has to accept an arbitrary select expression and not only a bare column name, because the CONCAT assertions depend on that. I'm keeping it as a thin wrapper instead of returning a typed row object. The existing assertions compare strings and sometimes the empty string, for example PLT_NO after a pallet is dismantled, so the helper should return exactly what App.Value returns. That way those comparisons behave the same as before. I'm not touching queries against other tables like SERIAL_HIST, DN or PALLET. They have different filters, such as the extra TXN_CD condition, and folding them in would widen the helper for little gain.

The other test classes that check pallet, invoice and DN shipping states get the same substitution. Any remaining raw SERIAL_MST lookups elsewhere in the project still need a look. The helper itself is exercised by every converted assertion. Existing expectations like "S RTN", "S W01", "O", "PWH" and "" must keep passing unchanged, which shows the generated SQL matches the old strings.